InterfaceResponse still picks out face-like elements by the old type codes: FACEELEMENT1, FACEELEMENT7, FACEELEMENT3MURREST2 and FACEELEMENTFEM3D. The rest of the codebase is moving to the unified ElementType names (Panel, Body, SimpleBody, Quad and so on). That leaves this class out of step, and it risks raising error 200 or taking the wrong branch once the old codes go away. Interface response calculations should recognise the same four face-element kinds under the current names. Normals and stress extremes must come out unchanged.

In InterfaceResponse, two places work out a normal for the element p on one side of the interface. Both the routine near the top and the one that tracks SigmaMin and SigmaMax check p.Type against four legacy face codes. A match uses GetAsFaceElement: ExitingNormal(j) for the normal, and Normal for the moment axis. RESTRAINT goes through GetAsRestraint.NormalToward(Owner). Anything else hits Error 200. Other modules, such as DataFile and ModelSelector, are being moved onto a single ElementType enumeration with members like Panel, Body, SimpleBody, CompoundBody, Quad, Frame and Vertex. This class needs to follow so that every type check speaks the same vocabulary.

I'm swapping the four codes one for one: Panel, Body, SimpleBody and Quad. The DataFile joint writer names Panel, Body, SimpleBody and Quad among the element kinds it handles, alongside CompoundBody, Frame and Vertex. CompoundBody gets reported as "Body" there, but I'm leaving it out of this check, just as the old condition had only four entries. Adding it would change behaviour, not just rename. Frame and Vertex likewise still fall to Error 200. The RESTRAINT branches keep their spelling for now. ModelSelector uses ElementType.Restraint, so whether a RESTRAINT member still exists, or also needs renaming, probably needs a look when compiling.

I'm keeping the chained Or conditions as they are rather than folding them into a Select Case. That keeps this a pure name change. The same four-way test appears at least three times, so a shared helper is tempting later. A test should build an interface between a Panel, Body, SimpleBody or Quad and a restraint, and check that normals and SigmaMin and SigmaMax match the earlier results. It should also confirm that a Frame still raises Error 200.